When a soil zone is created, its IDZone can repeat the ID of a disabled zone, because only enabled zones count when the next ID is picked. New zones need IDs that never clash with any existing zone, enabled or disabled. Otherwise the two zones are ambiguous wherever they are looked up by IDZone.

Today the new IDZone is one more than the highest IDZone among enabled entries in diy.Project.ctx.SoilZoneItems.Local. If no zone is enabled, it is 1. So if the zone with the top ID is disabled, that ID, or a lower one still held by a disabled zone, is handed out again. Disabled zones still sit in the collection, so we end up with duplicate IDZone values in the project. The comment even says outright that disabled zones are not counted.

The fix is to drop the Enabled filter from both the emptiness check and the Max, so every local zone counts. Both places have to change together. If only the Max changed, the "no enabled zones" case would still return 1 even when disabled zones exist. With the new rule, an empty collection gives 1, and IDs 2 and 5 give 6 whatever their Enabled state. I also update the comment to match. A test should disable the zone with the highest ID, add a new zone, and assert that its ID is above that one. A second test should start with only disabled zones and check that the new ID is not 1.